Photos added to a leave request from the camera or the photo gallery are filed as generic attachments, not as images. They therefore show no picture preview in the attached-documents list and are labelled as the wrong type. A file picked through the file picker already gets its type from its extension. Camera and gallery photos should be treated as images in the same way.

This view model has two photo paths, one for taking a picture and one for picking from the gallery. Both read the photo's stream into a byte array and pop the page with a ResponseData that wraps a LeaveDocument built through the three-argument constructor with DocumentTypeEnum.Attachment. The existing comment notes that the file picker path uses the two-argument constructor instead. That constructor derives the type from the extension, so .jpg, .png and similar come out as Image. LeaveDocument only produces an Icon when Type is Image, which is why camera and gallery photos get no thumbnail.

I could switch these two calls to the two-argument constructor and let the extension decide. But a camera or gallery result may carry a FileName with an extension outside the recognised list, such as HEIC, and would then fall to Other. The source already tells me the content is a photo, so I set DocumentTypeEnum.Image explicitly on both paths and update the comment to match. The two using directives for the ViewModels.Interfaces and Views.Interfaces namespaces look unneeded here, and another view model is dropping them too, so I remove them. A test should confirm that both capture and pick return a document with Type Image and a non-null Icon.